When there are no unsaved changes and no assessment is open, closing the main window should happen right away, with no confirmation prompt. This is the H2 behaviour and needs a test so a future change cannot add a needless question to the normal exit path.

The test class already brings the application up with Starten() and builds a Hauptfenster inside a Using block, so I can copy that setup. The closing decision sits in the window's EscapeClose handler. It is non-public and takes a sender and CancelEventArgs, so the simplest way to call it without showing a real window is by reflection, with NonPublic and Instance binding flags. Before that I set Globales.AktuelleBeurteilung to Nothing, because an open assessment is probably one of the things that makes the handler ask before closing. Starten() is presumably what leaves no pending changes.

The assertion is that e.Cancel stays False after the handler runs. That means the window closes. If the handler showed a message box in this state, the test would probably hang or fail, which also catches a regression. Calling the handler directly ties the test to the method name EscapeClose and its parameter order, so renaming the method will break the test, and that is acceptable. I still need to check that the handler does nothing in the no-changes case that needs a visible window or a message loop.